When a collector (Kollektor) product is exported to a TCOMP file, its second-order heat-loss coefficient a2 gets rounded to two decimal places. Real a2 values are often small, for example 0.0087, so they come out as 0.01 or even 0.00. Importing the file then yields a collector with a badly wrong or zero quadratic loss term, and any yield calculation based on it is wrong. The wanted outcome is that exporting and re-importing a collector keeps its a2 coefficient accurately, at least to the fourth decimal place.

In this export code the collector's properties are written into XML elements with ToString("0.00", CultureInfo.InvariantCulture). That includes Koeff_a2, which goes into the element KALa2_Flk_max. The same sequence of AppendChild calls appears in three places: three export routines, or variants of one, each building the collector item. All three format a2 with two decimals.

The trouble is the size of the number. The a2 coefficient is a quadratic loss term, and its values are typically a few thousandths. With "0.00", 0.0087 becomes "0.01" and 0.004 becomes "0.00". So the rounding does more than lose precision. It can wipe out the value entirely or change it by tens of percent. The other coefficients, such as a1 and the b coefficients, are larger and survive two decimals well enough, so I leave their formats alone. Changing them is not what this task asks for and would alter other exported values for no clear gain.

I will switch only the a2 format to "0.0000", in all three places. That keeps 0.0087 exact and matches the scale of typical datasheet values. I considered using "R" or "G17" to keep the full double. Fixed four decimals stays consistent with the style of the neighbouring fields and gives predictable text for whatever reads the file. Any value that needs more than four decimals would still be rounded. That seems acceptable for this coefficient, but it is a limit worth knowing. CultureInfo.InvariantCulture stays, so the decimal separator remains a dot whatever the machine's locale.

The same code appears three times, so it is easy to fix one place and miss another. I need to update all three occurrences. I also want to check whether there are other writers of KALa2_Flk_max elsewhere, such as a different export format, and whether the importer parses the element with a parser that accepts four decimals. It probably does, since it reads invariant-culture decimals. Factoring the three blocks into a shared helper would be nicer, but that is a bigger refactor than this fix calls for.

One edge case is a value of zero or a negative value. "0.0000" prints "0.0000" and "-0.0087" respectively, which parse back fine. Large values are not a concern for this field.

The test should do a real round trip. It copies an existing collector product, sets Koeff_a2 to 0.0087, exports it through FbImportExport.ExportToTCOMP, deletes the copy and imports the file again. Then it asserts that the re-imported Koeff_a2 equals 0.0087 to six digits of precision. Under the old format that check fails, because the value comes back as 0.01. So the test pins down exactly this rounding problem, and it does so through the public export and import path rather than by inspecting the XML text.